In the work-order customer form, an invalid secondary phone is accepted: it only adds a warning that appears when some other field fails. Clearing the secondary phone also leaves the old number stored. A bad secondary phone should block the form, and an empty one should clear the stored number.

Today, when telefonoSecundario is non-empty and telefono_secundario_field.CheckNumber accepts it, I copy it into ClienteActual.TelefonoSecundarioCliente. Otherwise the else branch only appends warnings, such as the one about the missing '+'. That branch runs both for an empty input and for a rejected number. In neither case does it touch valido or the stored value. So a bad number passes silently, and an emptied field keeps whatever was stored before. The comment above the block describes the invalid-number behaviour as if it were intended, so it has to go.

I handle both cases at the end of that else branch. I assign telefonoSecundario to ClienteActual unconditionally, which clears the stored number when the input is empty. I set valido to false only when the input is non-empty. This keeps the branch's existing warning logic and the valid path untouched, instead of splitting the branch into separate empty and invalid cases.

One edge: a rejected number also gets written into ClienteActual. I should probably confirm that callers never persist ClienteActual when valido is false. The company form is being aligned elsewhere so that an empty optional field is sent empty.

Tests should pin down three cases. An empty secondary phone passes and replaces a previously stored number with "". A malformed one fails with its warning. A valid one is stored.